Split-tunnel domain bypass misbehaves when the bypass list changes or the module stops. If two bypassed domains resolve to the same IP, removing one of them also drops the route and firewall permit the other still needs, so its traffic stops bypassing the tunnel. Stopping the module leaves the old filtering rules active, and nothing learns that the rules changed. A domain can also be removed while a DNS answer for it is being processed. An address should stay bypassed while any listed domain still uses it, and stopping should leave no stale rules.

Today each bypassed domain keeps its own per-IP `AddressRules` in `RulesByIPAddresses`. `CleanRoutes` walks a set of these and, for each one, calls `guard.RemoveRemoteAddressPermit`, `staticRouteService.DeleteRoute`, drops the address from `addedRouteDestinations`, and clears the entry's `Filters`. It never asks whether another domain holds the same address. So when a CDN-backed domain shares an IP with another bypassed domain, removing the first deletes the route the second still relies on. Nothing later restores it, because the second domain's filters are still non-empty, and rules are rebuilt only when the filter list is empty.

I want the permit and route kept while any other entry for the same address, in any domain still in `bypassDomains`, has filters. I'll put that check in a small helper. It compares by reference, so the entry being cleaned doesn't count itself. `Filters.Clear()` still runs every time. Clearing the entry doesn't hurt the shared address, and it is what lets that entry be rebuilt later. When domains are removed, `TryRemove` happens before `CleanRoutes`, so the departing domain is already out of the map and can't keep its own address alive. In the stop path every domain is cleaned at once. If two domains share an IP, the first entry cleaned sees the other with filters and keeps the route. The second entry then finds the first already cleared and deletes it. So the last user of an address removes it, which is the outcome I want. I considered reference counting per address, but it would duplicate state that the filter lists already hold.

The stop path clears `dnsEvents` and cleans routes, but it leaves `FilteringRules` populated and raises no notification. Those stale rules would stay in force. I'll clear `FilteringRules` and call `OnRulesChanged()` so whatever applies the rules picks up the empty set. Domain removal mutates `bypassDomains` and `FilteringRules` while DNS answers may be adding rules for the same domains. I'll wrap the removal loop in `resolvedDomainsLock`, which is probably the lock the answer handler holds. I still need to confirm that, and check that `CleanRoutes` isn't already called under it somewhere else. The add loop stays as it is.

A test should cover two domains resolving to one IP. Removing one should keep the route and permit. Removing both, or stopping, should delete them exactly once. Stopping should leave `FilteringRules` empty, raise the rules-changed notification, and let a later answer rebuild rules. The swallowed exceptions inside `CleanRoutes` mean a test can't rely on errors surfacing, so it should assert the calls made on the route service and the guard.